The generated IL2CPP wrapper classes, including XDGInstagramShareParam and the delegate wrappers, hand the exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument. The exception slot is purely an output: the native call fills it in and the wrapper then checks it. If the interop declaration takes that slot as `out`, as it probably now does, every one of these call sites stops compiling. The wrappers should build against that signature again and behave exactly as before: same native methods invoked, same virtual dispatch, and native exceptions still rethrown as managed ones.

Every member of XDGInstagramShareParam follows the same pattern. The VideoUrl getter and setter, the SharePlatformType getter, ToDictionary and the parameterless constructor each declare a local IntPtr set to default(IntPtr). They pass it as the last argument to IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The setter builds a one-slot stackalloc argument array holding the converted string. SharePlatformType and ToDictionary first resolve the method through il2cpp_object_get_virtual_method on the object's native class, so a native override is the one that runs. None of this logic needs to change. Only the way the exception slot is passed is wrong.

The cause is the mismatch between `ref` at the call site and what I expect the binding to declare, which is `out`. C# requires the argument modifier to match the parameter's, so each call is a compile error rather than a warning. Semantically `out` is also the honest contract. The runtime never reads the incoming value of the exception pointer; it only writes null or an exception object. Declaring it `out` states that the callee assigns it, and the caller reads it afterward.

I could make the call sites compile another way, by keeping `ref` and adding a second binding overload. C# does not allow two overloads that differ only by `ref` versus `out`, so that option does not work. Reverting the binding to `ref` would also work, but it would mislabel an output-only parameter, which is why I am not taking that route. The straightforward fix is to switch each call site's modifier to `out` and leave everything else as it is.

On edge cases, the existing `= default(IntPtr)` initializers become redundant with `out`, but they do no harm, and I am leaving them to keep the edit minimal. Since the callee must assign an `out` argument, RaiseExceptionIfNecessary still reads a defined value afterward. The setter stores the invoke result in a local `obj` that is never used. That stays as is, because the fix does not touch it. The unboxing in SharePlatformType and the dictionary construction in ToDictionary run after the exception check, so their ordering relative to the error path is unchanged.

This is not limited to this class. The same `ref` pattern appears in MonoDelegateWrapper, in its GetDelegate and protected constructor, and in the delegate wrappers such as Wrapper_Action_UnityEngine_TextAsset_int_, Wrapper_Action_UnityEngine_Sprite_int_, Wrapper_Action_UnityEngine_ScriptableObject_int_ and Wrapper_Action_int_UnityEngine_Animator_int_string_string_. It also appears in the DelegateImport_System wrappers, including their DoInvoke methods. Those files name the local differently (exc, value, intPtr), but the fix is the same: swap `ref` for `out`. I still need to search the whole project for any remaining `ref` uses against il2cpp_runtime_invoke, since a single missed one keeps the build broken.

For verification, the first bar is a clean build. Beyond that, a test should pin down the round trip: setting VideoUrl and reading it back returns the same string. Constructing XDGInstagramShareParam should succeed. SharePlatformType should return the value from the native override, and ToDictionary should return a populated dictionary. One more case should force a native exception through one of these invokes, ideally via a delegate wrapper, and confirm that it still surfaces as a managed exception. That confirms the `out` slot is written and read as before.